In ParticleTrigger, the local that holds the computed emission rate is misspelled as "ouput" in two places: the direct-update path and the coroutine path. The name is a typo and says nothing about what the value is. I want it renamed to something that clearly describes the rate passed to TriggerChange, with no change in behavior.

Both paths compute the same value. They evaluate lerpCurve at cachedValue and scale the result by delta from minRateOverTime, giving the target rate that TriggerChange eases toward. The local holding that value is called "ouput", which is misspelled and generic. The comment above it already speaks of the rate, so the code reads worse than its own explanation. I am renaming the local to rateOverTime to match minRateOverTime and the rate-over-time idea the comments describe. I prefer that over simply correcting the spelling to "output".

Each variable lives only inside its own block, so I have to change both the declaration and its single use in the StartCoroutine call in each of the two places. Nothing outside those blocks refers to them. One check: the coroutine path already declares a local Coroutine named effect, so I need to make sure the new name does not collide with anything in either scope. This is a pure rename and needs no new test. The existing behavior of the easing and the coroutine wait loop stays exactly as it is.